Each pack run leaves its script process handle open, and so does every taskkill launched when a run is cancelled. Over a long session these handles pile up. Both should be released once they are no longer needed, and cancellation should keep working as it does today.

Right now the runner builds a `Process`, stores it in `_proc`, wires up the output and error handlers, and never disposes it. The cancel path is similar. It starts `taskkill /PID … /T /F`, waits up to 10000 ms through `Process.Start(psi)?.WaitForExit(10000)`, and drops the returned object, so its handle is held until finalization. Nothing is broken in behaviour, but handles and wait objects build up on every run and every cancel.

I'll declare the script process with `using var proc = _proc = new Process {...}`, so it is disposed when the enclosing scope ends. The field still gets assigned, and the existing handlers that use `_proc` do not change. For taskkill I'll bind the result to `using var taskkill` and call `WaitForExit` on it. `using` accepts null, so the `Process.Start` null case still works. I'm choosing `using var` over a hand-written try/finally because it is shorter and scopes the object the same way. One thing needs a look: after disposal `_proc` still points at a disposed object. A cancel that arrives late would then fail on `_proc.Id`, and the surrounding `catch (Exception)` would silently swallow that. A test should check that a completed run and a cancelled run both release their processes, and that cancelling still ends the whole tree.